When showing a lightbox fails or is cancelled, the two methods that wrap the display and its completion callback still finish as if all went well, so callers never learn of the failure. Failures from the display step should reach the caller.

Both methods chain onto ShowLightboxAsync with ContinueWith and an async lambda, then Unwrap and await the result. The lambda's parameter, the antecedent task, is never inspected. ContinueWith with default options runs whether the antecedent ran to completion, faulted or was cancelled. So a fault in the show step is never observed: the continuation runs normally, and the awaited task only reflects the lambda's own work. I will await the antecedent inside each lambda with ConfigureAwait(false) so its exception or cancellation is rethrown.

Where the await goes matters. In the first method I await it before the complete callback, so a failed show skips the callback and faults the task. In the second method I await it after complete and DisposeAsync, so the lightbox is still disposed before the error surfaces. I am keeping the existing ContinueWith/Unwrap shape rather than rewriting to plain awaits with try/finally, which keeps the change small. Tests should check that a faulted or cancelled show reaches the caller from both methods. In the first method, complete must not be called. In the second, complete and disposal must still happen first.